Several scripts test boolean conditions in a roundabout way. They set a local variable to true and then compare GameObject.active against it, or write negated comparisons such as !(moveSpeed >= 13) and !(Time.timeScale >= 1). This makes the game-over, pause and speed-up logic harder to read and review than it should be. The conditions should read directly, and gameplay behaviour should not change at all: speed ramp, game-over display, pause hiding and meter counting all stay as they are.

In IncreaseGroundVelocity and Update, a local isOn is set to true only so it can be compared with inGame, pauseMenu.active and GameOver.active. Comparing a bool to true is the same as testing the bool, so these checks can test the value directly and the local can go. The speed guard !(moveSpeed >= 13) is the same as moveSpeed < 13 for ordinary floats. It differs only for NaN, and moveSpeed only grows by multiplying by 1.05f, so NaN is probably not reachable. The same reasoning holds for !(Time.timeScale >= 1) becoming Time.timeScale < 1. I keep each statement where it is. The comments say the timeScale check has to come before the pauseMenu check so that pausing can hide GameOver again. They also say the second GameOver block starts turnoffAd once, on the first frame that GameOver is shown. Moving anything would change that ordering.

The same pattern appears elsewhere, so I apply the same cleanup there. That means TrueBool in CoinsNumberEngine, including the StartMeterBoolean check in UpdateMeters, x in PlayerDied, and isOn in the script that hides GameOver under PauseMenu. Other scripts may hold more of these and still need a look. Tests should pin down that behaviour is unchanged. Speed should keep ramping 5% per tick and stop once it reaches 13, with the possible overshoot. GameOver should turn on when timeScale drops below 1 and stay hidden while the pause menu is active. The meter should stop counting on pause and game over.